In `setVendorAndPhone`, the local variables are named `index` and `index2`. From the names alone a reader cannot tell which one holds the vendor combo position and which holds the phone combo position. The names should state their purpose so the method reads clearly, and its behaviour should stay exactly the same.

Today `setVendorAndPhone` looks up `vendor_name` with `FindString` on `mCombo_vendor` and assigns the result to `SelectedIndex`. It then does the same for `phone_name` on `mCombo_Phone`. The two results are stored in `index` and `index2`. The numeric suffix says nothing about meaning, so a reader has to check which combo each call targets. I'll rename them `vendorIndex` and `phoneIndex`. This matches the same cleanup in other files, where names like `type2`, `oTi` and `mGraphic` become descriptive. I'm choosing descriptive names over inlining the `FindString` calls into the assignments because the named locals make debugging easier.

The change is a pure rename, and I'm not touching the order of operations. The vendor selection still happens before the phone lookup, and setting it probably repopulates `mCombo_Phone` through a change handler, so that order must stay. A not-found result of -1 still flows into `SelectedIndex` unchanged. No callers are affected because only locals change. An existing behavioural test, if any, should pass untouched.